LCARS buttons do not work as intended. A button whose width or height is left unset, for example when it is sized by its layout, draws its shape with unusable coordinates instead of filling the control. Colour cycling through a BrushList never animates: colours change only when the list is set. Buttons should draw their shape at the size they actually have and cycle their colours while a BrushList is set.

The button has no constructor today, so nothing calls InitializeComponent or createContentMargin. The static brushTimer is never assigned, and its comment admits that updateTimer does nothing while it is null. That leaves brushTimer_Tick unreachable from any timer. I plan to add a parameterless constructor that initialises the component and the content margin. The first button creates the shared brushTimer with a 100 ms interval, and every button, including the first, hooks its own brushTimer_Tick to it. I share one timer because the field is already static and updateTimer already expects it. I still need to check that updateTimer really starts and stops the timer depending on whether a BrushList is set. Because the timer is shared, all buttons receive every tick, so brushTimer_Tick probably has to cope with a button that has no brush list.

In the polygon code, points are fractions of the control's size but are multiplied by Width and Height, which are NaN when unset. I will use ActualWidth and ActualHeight instead, which give finite values (0 before layout). The slider's click handling makes the same switch to ActualHeight. Tests should check that a button without an explicit size gets finite polygon points scaled to its rendered size, that brushTimer exists after the first button is constructed and has a 100 ms interval, and that the colour changes over time while a BrushList is set.